The AI's budgeted actions (building on a build site, levelling up buildings and walls, buying research) each pass a bare 75u to the budget check. The value's meaning is unclear and easy to get wrong. It should be expressed as a named budget priority so intent is readable and consistent.

Today AiBuildOnBuildSiteAction checks affordability by calling _budget.CanSpend with the team, the building's requirement cost and a literal 75u. It then requires a successful CanBuildOnBuildSite command check, and both must pass. The comment even notes that every budgeted action uses the same 75u argument. A magic number repeated across the build, level-up, walls and research actions invites drift and hides what the value means. I want to pass AiBudgetPriority.Level_75 instead, which lives in the Adventure.Decision namespace, so this file needs that using directive.

I keep the call shape and the order of the two checks exactly as they are, and I reword the comment to name the priority rather than the number. The same substitution has to go into AiLevelUpBuildingAction, AiLevelUpWallsBuildingAction and AiBuyResearchAction so all of them stay aligned. Level_75 presumably maps to the same threshold 75u did, but I still need to confirm that before relying on behaviour being unchanged. A test should pin down that CanSpend receives Level_75 and that the overall result still requires both checks to pass.